This is a small readability cleanup in the BubbleShooter ball-swap and path-colour code, with no change in behaviour. In the swap animation, the local holding the arc height is named `_BendingAmount`. That reads like a private field and does not match the camelCase used for the other locals next to it. The path-colour update also stores the sampled pixel in a throwaway variable before assigning it. Both should read consistently and plainly.

In the swap coroutine, the arc height is computed once as 30% of the distance between `WaitingBallPos` and `ShootingBallPos`. It is stored in `_BendingAmount` and then scaled into `bendingUp` and `bendingDown` on every frame of the loop. The leading underscore and capital letter suggest a member field. Every other local nearby (`startTime`, `normalizeTime`, `toWaiting`) is camelCase, so I'll rename it to `bendingAmount`. It is a method-local, so the only references to update are the declaration and the two uses inside the loop. Nothing outside the method can see it.

In the path-colour method, the centre pixel of the shooting ball's sprite texture is read into a local `c`, which is then copied straight into `CurrentPathColor`. I'll assign `GetPixel(x, y)` directly and drop the temporary. The arithmetic, the sprite lookup and the unclamped `normalizeTime` all stay exactly as they are, so behaviour is unchanged. The overshoot on the last frame and the snap after the loop are not touched. No new test is needed. If there is any check on swap positions or on the path colour matching the ball's centre pixel, it should still pass as is.